Inside the goal area, the braking force on a cap depends on its angular velocity with the sign kept. A cap spinning the other way gets pushed forward instead of slowed. Braking should depend on how fast the cap spins, in either direction, so every spinning piece is slowed consistently.

In Goal, for a cap inside the area, the code adds a force of negative velocity times body.angularVelocity times mass times factorDrag. angularVelocity is a signed scalar, so a positive spin gives a force opposing motion. A negative spin flips the sign, and the "braking" then speeds the cap up along its travel direction. Caps spinning one way get slowed and the other way get accelerated, which is clearly not what the comment intends.

The fix is to use the magnitude of the spin. The body's numeric type may not expose a usable Abs helper here, so a conditional negation (negate when below zero) is the least risky way to get it without adding dependencies. A cap with zero spin still gets no braking, as before, and factorDrag and mass scaling are unchanged. A test should pin down that equal and opposite spins give identical forces opposing velocity, and that zero spin gives zero force.